The periodic-update driver only raises the engine's 3-second tick. Game-level systems need their own 3-second notification and a slower 9-second one, both driven by the same clock. They can then run recurring work at a lower cadence without each keeping its own timer.

Today the Update loop checks Time.time against nextMinorUpdate. When the interval passes, it reschedules MinorUpdateIntervalSeconds (3f) ahead and calls SVEngineNotifications.RaisePeriodicUpdate3sec. No game-side event exists yet, and nothing fires less often. Game code wants SVGameNotifications.PeriodicUpdate3Sec and PeriodicUpdate9Sec, so I raise them from the same place. I could add a second float timer for nine seconds, but that lets the two drift apart. Counting minor ticks in an int, minorUpdates, keeps every 9-second tick exactly aligned with a 3-second one. The check is ++minorUpdates % 3 == 0, so the first 9-second tick comes on the third minor tick, not the first. Order matters: engine first, then game 3-second, then game 9-second on the same frame.

The raise methods on SVGameNotifications probably need adding or checking elsewhere, and I'll update the class summary to match. A test should step time forward. It should confirm that the 3-second game event fires on every minor tick alongside the engine one, and that the 9-second event fires on ticks 3, 6 and 9 and never on tick 1 or 2.